Hotkeys misbehave in two ways. Loading a settings source that holds no hotkeys wipes out the hotkeys the user already has. Under Mono, pressing a hotkey in the command box runs its command twice. Hotkeys should survive loads that don't include them and should fire exactly once per keypress.

The settings restore path always clears hotKeys.items, calls LoadFromStorage and then UpdateHotkeys. LoadFromStorage adds nothing when no count is stored, so any storage without hotkeys leaves an empty list and a cleared toolbar. I gate the whole block on storage.KeyExists("NumberOfHotkeys"). I'd rather not move the clear inside LoadFromStorage, because its contract says the caller clears first. I should probably check that the literal matches Settings.NUM_HOTKEYS, since SaveToStorage writes under that constant. A stored count of zero still counts as existing, so it correctly clears the list.

In the key handler, every item whose key matches is invoked in list order, but the event is never marked handled. Under Mono the command box previews each key twice, so the hotkeys run twice. Setting e.Handled once any match fires stops the second pass, and keys with no match still pass through. Tests should pin down two things: loading a storage without the count key keeps the existing items, and one press invokes the command once.